In `BelraLor_Message`, the `lineReturn` method is hard to follow because its local variables have meaningless names: a single-letter byte holds the colour that continues onto the next line, and a generic counter walks over the display lines while the text scrolls. Anyone reading or changing the line-wrap and scroll logic has to work out what these variables mean. I want the locals renamed so their purpose is obvious. Message display, scrolling and colour carry-over must behave exactly as they do now.

When colour changes are active, `lineReturn` closes the current colour run on the line that is ending. It records `entryedMoziCount` as that run's end, then copies the run's colour byte into a local named `b`. If the current line is the last row (`nowLineNumber == rowMax - 1`) and `analyzeOnly` is false, it scrolls. One loop moves `dispstring`, `dispColor` and `changeColorCount` up one row. A second loop moves `fCenter`, `vibCount` and the five `vibPos` pairs. Both loops share one counter called `num`. After the line counters reset, `b` is written as the colour of a new run that starts at position zero on the new line. That carries the active colour across the line break. Neither name says any of this.

I only rename, with no restructuring. `b` becomes `carryColor`, because it is the colour carried from the finished line into the next one. `num` becomes `line`, because it indexes display rows in both scroll loops. I could turn the first `for (; ...)` and the `while` loop into ordinary `for` loops with their own counters. That would mean touching the loop structure, and I want this to be a pure rename that cannot change behaviour. So the loop forms, the bounds (`line < rowMax` and `line < rowMax - 1`), the copy length of 15 and every index expression stay as they are. Whether those bounds are right is worth a separate look, not part of this change.

Both variables are local to the method, so nothing outside it changes. I need to catch every use of `num`, including the `vibPos` indexing inside the nested loop, so that no old name is left behind. A test should check that the code still builds and that nothing changes. Filling the last row should still scroll every line up with its colour, centring and vibration data intact. A colour that is active at a line break should still be applied from the start of the next line.